Restoring the BRIBERIO tree view selection can crash with a null reference when there is no remembered selected node to restore. When nothing was selected, the tree should simply be left without a restored selection, and the form should keep working without throwing.

The block re-selects a node in treeViewBRIBERIO from selected_tree_node. If its Name is BRIBERIO_TREEVIEW_ROOT_NODE_NAME, it looks up the root directly. Otherwise it takes the child of Nodes[0] with that name. Both paths read selected_tree_node.Name without checking it, so a null reference (probably no node was selected before the tree was rebuilt) throws right away. I guard both branches. The first condition tests for null before the name comparison. The else becomes an else-if on non-null, so a null reference skips the assignment entirely and SelectedNode is left as the tree has it.

I could return early or wrap the whole block, but the code after the comment may still need to run, so I keep the guard narrow. The child lookup by name can still come back null if the node no longer exists. That just clears the selection and does not throw, so I leave it as is. A test should drive this path with no prior selection and check that no exception is thrown. It should also check that root and child selections are still restored.